Several production and outside-work rules misbehave. A depot created on the definitions page whose name differs from its code cannot be used: pages pass the code, but planning and outside orders look the depot up by name. Consuming a lot-tracked material with a chosen lot fails validation. Completed jobs still reserve material against new jobs, which inflates planned purchases. Frozen material cost can drift by a cent from the sum of rounded line values. A plain transfer into an outside order's work depot is accepted. Each case should behave correctly and be covered by tests.

Warehouses are matched by `Name` in `PlanProduction`, in `PrepareProductionEntry`, in the production job check inside `ValidateProduction`, and for the source, work and target depots of outside orders. Pages hand over the depot code, so this only works while code and name happen to match, as they do for "Merkez" in the shop fixture. A depot added with `AddWarehouse("D2", "Ana depo", ...)` is rejected as soon as it is passed by code. I'll switch all of these lookups to `Id` instead of accepting either value. Matching on both would hide the mismatch, and a name could collide with another depot's code. The test plans a job from D2 to D2, completes one from Merkez into D2, checks stock in D2, creates an outside order on D2 and runs `Validate`, so both the planning path and the validation path are covered.

The material cost check in `ValidateProduction` adds up raw `(qty+waste)*UnitCost` and rounds only the total. Two lines of 1.5 at 1.25 are 1.875 each: rounding the total gives 3.75, while rounding each line first gives 3.76. I want each line rounded with `Units` before it is summed, so the frozen figure matches the line values a user sees. The completion path that freezes `MaterialCost` probably needs the same rule, which I still need to check. Otherwise validation will reject what completion writes. The test freezes 3.76 for that recipe.

The same check refuses any production entry that has `Tracking` set. A lot-tracked material consumed with the lot chosen at completion therefore fails validation, even though that lot is exactly what should be recorded. I'll narrow the check to `MaterialTracking`. How that property is filled on production entries still needs a look, so I'm sure the narrowing doesn't let anything through that should stay forbidden. The test buys ST-020 in lot L1, completes a job with the selection keyed "Üretim sarfı|ST-020", and asserts the consumption entry keeps lot L1.

In the multi-level plan, other jobs count as reservations when they take from and stock into this job's warehouse, share its source warehouse, and are not cancelled. A completed job has already consumed its stock, but it still passes that filter and is counted a second time. Posted jobs carry a `Group`, so I'll also require an empty `Group`. I prefer that to adding a new status, because the group is what posting already sets. In the test, after one order is cancelled and one completed, a fresh plan for the same recipe should show zero `OtherReserved` and zero `Purchase` for ST-003.

The unlinked-entry branch of the outside-order validation rejects an entry that has an `OutsideKind` or when `siblings.Count > 0`. The siblings are orders whose `Id` equals the entry's empty `OutsideOrder`, so that condition probably never holds. The effect is that a plain depot transfer into a work depot passes. I'll reject any unlinked entry whose `From` or `To` is some order's `WorkDepot`, and keep the same message. The test clones the data with `WireJson.Clone`, adds a transfer into `order.WorkDepot` and asserts the exact message "Fason deposu yalnız bağlı fason hareketinde kullanılır.". Using a clone leaves the original data untouched, so the receive steps that follow still run on valid data.

One edge case I need to settle is cancellation. The existing test cancels a completed job and expects stock restored. The new reservation check runs before that cancel, so the completed job is excluded because its `Group` is set, not because it is cancelled, and the two exclusions are checked together in the same plan.